The window's "Send ACK" box is not honoured for every sender. When I untick it and restart the listener, a sender that is not listed under the config's RemoteApplications gets no ACK, as expected. A sender that is listed there, such as the service's own HL7Sender, still gets one. The box should decide whether an ACK goes back to any sender, listed or not. Otherwise an operator who turns ACKs off from the window still sees them sent to the very application they are most likely testing with.

When settings are applied, the block that saves the checkboxes writes only the top-level SendAcknowledge value from chbSendACK. The listener, though, asks a remote application's own SendAck first and falls back to the global value only for unknown senders. So the checkbox never reaches entries in the RemoteApplications section, and the existing test hides this. AckSettingsAreFollowed sets SendAcknowledge to false in the config file and sends only as OTHER, a sender outside RemoteApplications, so it never exercises a listed one.

I would rather not make the listener skip its per-application lookup. That lookup is what lets the config give each remote application its own behaviour, and changing the listener's precedence reaches further than a fix in the window does. Instead, in the same save block, I'll fetch the RemoteApplications section as a RemoteApplicationsConfigurationHandler and set SendAcknowledge on every entry to the box's value. The section may be missing or of another type, so the loop has to tolerate a null handler. I should also check that the config object is saved after this block, so the per-application values take effect when the listener restarts. I think it is, but that still needs a look.

The test should start from a config with no SendAcknowledge override. It stops the listener, unticks Send ACK and starts again. It then asserts that no reply comes back for the standard Adt message from HL7Sender, a listed sender, and none for the OTHER message, before going on to the existing ACK and alternate-response steps. One practical snag is that a stopped listener's thread ends in its own time, and a Start issued before then loses the new listener as well. So the test stops through a small Stop helper that clicks the menu item and then waits a second, as a user naturally would. The port-change test uses the same helper. That timing behaviour is a separate matter from this fix.